Saving a beam's GroundMove, DeepMove and BotGroove settings to the config category does nothing the first time. Any option that has no value yet is never written. A fresh config therefore never records these values, and they are lost on reload. The current values should be written every time.

Right now the save code fetches each option through configCategory.Options with the create flag set to true, so a missing option gets created. It then assigns GroundMove, DeepMove or BotGroove only when option.Value is already non-null. A newly created option probably starts with a null value, so that guard skips it. The first save of a fresh config leaves all three options empty, and only configs that already held a value ever get updated. The comment above the block calls this intentional, but it defeats the point of creating the option at all.

The fix is to drop the option.Value != null part of each guard and keep only the null check on the option itself, since the indexer might still return null. The comment should change to say the option is created and then written. A test should save into an empty category and confirm that all three options afterwards hold the current field values.